Every form test class carries its own copy of the code that creates a form and shows it, and some copies set the invariant culture first while others do not. Opening a form the same way, with numbers and dates always written in the invariant culture, should happen in one shared place. Tests then cannot drift apart or depend on the machine's locale.

Each Form1Tests class here, and the treino tests, repeats the same few lines: create the form, call Show, return it. This file's Opened helper sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture first, and so does treino's WithAges. The copies for ex1, Ex5 and Ex6 skip that step, so their tests depend on whatever culture the runner has. I'll move the behaviour into the shared Input module as a generic Shown(Of T As {Form, New}), which always sets the invariant culture and then shows the form. The generic constraint lets one function serve Form1, treino and any other form with a parameterless constructor. Keeping a per-class Opened that merely forwards to it would just add indirection.

In this file, Opened and the System.Globalization and System.Threading imports go away. WithTwoBills and each test's Using block call Shown(Of Form1)() instead. The culture-setting side effect stays exactly as it was for these tests. The projects that never set the culture now do, which should be harmless but probably deserves a look for any assertion that relied on the local format. No new test is needed: the existing ones, such as the month label and decimal amounts like 50.5D, should keep passing, and that confirms the shared helper opens the form the same way.